The ET42x FIS page still takes its keys as the key enum from the outside EBuLa namespace and has a using directive for it, while the other pages of the BR185 display are moving to one key type of the display project itself. As long as this page points elsewhere, its Button_Pressed does not line up with the page base class, and the module is tied to a library it should not need. The page should use the display's own key type and drop the EBuLa dependency, with every softkey and keypad action unchanged.

This page's Button_Pressed override switches on EBuLa.ButtonType, and the file opens with a using directive for EBuLa. The keys do the following. B0 goes to ET42x_Grundbild. B2 and B5 open the train number and route screens and pass unitCount along. B3 opens the correction screen with vbHaltV.Value, but only while fisActive is set. B6 sends fis_ela_an or fis_ela_aus depending on elaAus. B7, B8 and B9 send their fis commands, also only when fisActive is set. C returns to the last control. ST, V_EQ_0 and V_GR_0 open the fault list and the fault remedy screen. Inverse and Brightness are passed on through FireFireButtonEvent.

The trouble is that the key type is being unified across the project. The display container now calls currentControl.Button_Pressed(ButtonType.SW) with the enum that sits in GALRAVIO.MMIBR185. Other pages are also dropping their MVBDevice.ButtonType and GALRAVIO.MVBDevice.ButtonType spellings in favour of a plain ButtonType. An override that names EBuLa.ButtonType no longer matches the base signature, and it keeps a dependency the module should not carry.

I could fully qualify every case label as GALRAVIO.MMIBR185.ButtonType, but the sibling pages use the short name, so I follow them. This class lives in GALRAVIO.MMIBR185.Modules, so a bare ButtonType is looked up through the enclosing namespace GALRAVIO.MMIBR185. That lookup comes before any using directive at the top of the file. So I drop the using EBuLa line and strip the EBuLa. prefix from the parameter and from every case label. Keeping the old directive would probably just leave a reference to a namespace the project is moving away from.

The edge cases are the keys this page does not handle and the keys it forwards. The new enum lists B0 through B9, C, E, I, ST, SW, UD, Dot, the arrows, V_EQ_0, V_GR_0, Brightness and Inverse. Those are the same labels the switch uses, so every case still names a valid member. Unhandled keys keep falling through as before. FireFireButtonEvent receives the same value, so I still need to check that its parameter is declared with the same ButtonType and not some other enum. I also need to check the rest of this file for other EBuLa-qualified names that would break once the directive is gone.

A test should press each handled key on this page and confirm the same module switch or SendData call as before. That means checking the fisActive guard on B3, B6, B7, B8 and B9, and the elaAus toggle on B6. It should also confirm that SW, delivered through the container's Button_SW_Pressed, reaches this override without a type mismatch. Beyond that, a clean build of the module without the EBuLa namespace is the main thing to hold on to.